The API client has two bugs. First, a project update that only sets Notes also resets the project's status, because a status that is left unset still goes out with a value. The docs say "null when the status is left unchanged", so omitting the status should leave it alone. Second, the fromDate query value follows the machine's culture. On a German-locale machine it does not come out as 03/05/2026 as the server expects. Both should behave the same everywhere.

Right now UpdateProjectDto.ProjectStatus is declared as a plain ProjectStatusDto even though its doc comment says null means unchanged. A non-nullable enum always carries a value, so a partial update probably sends the enum's default and overwrites the stored status. I'm making the property nullable so that leaving it unset really means leaving it out. Whether null is dropped on the wire depends on the serializer settings and on the server, and that still needs a look. In the query builder, SetDate calls date.ToString("MM/dd/yyyy") with no provider. The "/" in a custom format string is the culture's date separator, so under de-DE it becomes a dot. I'm passing CultureInfo.InvariantCulture. That keeps the documented month/day/year format with slashes, which are then encoded as %2F. I don't want a hard-coded separator or a different format, because the expected string must stay exactly the same.

For tests, I'll extend the project lifecycle test. After approving the project, it will send an update that carries only Notes with the current Version, then assert that the status is still Approved and the notes are stored. In the query-builder test, I'll switch CurrentCulture to de-DE around SetFromDate and restore it in a finally block so other tests are not affected. The assertion then pins fromDate=03%2F05%2F2026 under a non-slash locale.